The objects manager now makes bicycles and gacha balls from two prefabs: each has the shared object component plus its kind's own component. The scene builder cannot build these prefabs properly yet. The kind component on a prefab does not point at the object component beside it. The object's root is not the prefab itself. The sprite and object arrays get the default length of one. The bicycle's bell does not start hidden. Objects made from these prefabs need to come out fully wired, or the new object code cannot be built and exercised at all.

Today, when the builder makes a prefab asset named in `prefabs`, it adds each listed component one at a time. It fills each game component right after adding it, passing the scene-wide `shared` map of type to component. That works for single-component prefabs like the weather ones. It goes wrong once a prefab carries two components that refer to each other. `Objects__Gacha_Ball` and `Objects__Bicycle` each hold an `om` of type `Objects__Main`, and `Objects__Main` lives on the same prefab. When `Objects__Gacha_Ball` is filled, its `om` resolves through `shared`. That either reaches some scene-wide `Objects__Main` or makes a new one, never the one sitting next to it. And when the first type is filled, the second has not even been added yet.

So I split the work into two passes. First I add every listed type to the prefab and record them in a local map, `Own`, seeded from a copy of `shared`. Then I fill each game component against `Own`. That way a component's references to its siblings land on the prefab's own components, and everything else still resolves as before. I could instead have written the prefab's components straight into `shared`. But then any later field anywhere in the scene typed `Objects__Main` would pick up the bicycle prefab's component, and the gacha ball prefab would fight over the same key. Keeping the prefab's own types local avoids that. After filling, I copy back into `shared` only the entries whose type is not one of the prefab's listed types. Those are things Fill made along the way, such as the manager, and they really are scene-wide.

The second need is the object's root. `Objects__Main` parents its sprites under `root`. For a prefab that gets instantiated under the manager's root, that root should be the prefab's own GameObject, not a child made for it. I add a set of prefab keys whose components take the prefab as `root`, and set the field by reflection. It goes through `GetField("root")?`, so a kind component without a `root` field is simply skipped. I set it before Fill runs. I still need to check that Fill leaves an already assigned GameObject field alone rather than making a fresh child over it.

The other entries are data. The bicycle draws eleven sprites on eleven objects and the gacha ball three (white shell, coloured back and front). So I add lengths keyed by prefab asset first, as the doc comment already describes for a prefab's component. The bicycle's `bell_Obj` goes into `hidden` so it starts inactive. I also extend the class comment to describe how a prefab's components stand for their types inside it, and what the roots set means.

There are edge cases. `shared` may already hold an `Objects__Main` from elsewhere; `Own` overrides it only inside this prefab and leaves `shared` untouched for that type. Prefabs with non-game components such as `UISprite` are still added but not filled. Their own types are kept out of `shared` by the same rule, which is probably harmless because they were not put there before either. The final return still looks up or adds `type` on the prefab, so callers asking for the GameObject or a component are served as before.

A test should pin down several things. On each object prefab, the kind component's `om` is the very `Objects__Main` on that prefab. `Objects__Main.root` is the prefab's GameObject. Its `sprites` and `objs` have lengths eleven and three. The bell object is inactive. `shared` gains no `Objects__Main`, `Objects__Bicycle` or `Objects__Gacha_Ball` entry from building these prefabs. The two object prefabs also do not share components with each other.